The client export tests write their temporary CSV files with names that start with a leftover "i3-" prefix, as in "i3-clients-…" and "i3-enroll-…". The prefix means nothing in this test suite. The temp file names should use plain, descriptive prefixes so the files are easy to identify and match the names used elsewhere in the suite.

In ClientExportsTests, two tests build a temp path with Path.Combine(Path.GetTempPath(), ...) plus a Guid and a ".csv" extension. One is the clients export test that runs Reports.ClientsCSV. The other is the enrollment test that loops over enrolled true and false with Reports.ClientEnrollCSV. Both prefixes start with "i3-", a tag whose meaning is unclear and that adds nothing. I only need to drop that tag and keep "clients-" and "enroll-". The Guid stays, so each run, and each pass of the enrollment loop, still gets its own file and nothing collides.

I could pull the path building into a shared helper, but these are just two string literals and a helper adds more code than the fix needs. The names never reach the reports' output, so the assertions stay the same. The tests should still pass unchanged. It is probably worth searching the rest of the test file for other "i3-" prefixes so the naming stays consistent.